The UI test for the board's streaming flow checks start and stop but never checks the Config toolbar button. A regression where clicking it fails to open the ADPD high-level configuration window would go unnoticed. The test should confirm that the window opens and can be closed before streaming stops.

The test clicks through the view's toolbar, waits on the board log for "C300 started" and "stream C400 subscribers 1", then clicks toolStripStop and waits for "subscribers 0". Nothing exercises toolStripConfig. That button probably opens the HighLevel singleton window. Nearby view code had stale aliases and type names (DriverCommands, LowLevelCall, MidLevelCall, PowerCalculationADPDCL) that pointed at classes that don't exist, so this path has likely never been checked at runtime. I place the check while streaming is active, since that is the state a user is in when they open configuration.

I'll click toolStripConfig and use the existing Pump helper with a 5000 ms limit to wait until HighLevel.Instance.Visible is true. Then I'll assert both Visible and IsWindowOpen, because the second is the window's own flag and could fall out of sync with the first. Afterwards I close the window and call Application.DoEvents so it is torn down before the Stop click. That keeps the stop assertions unchanged and stops a still-open form from interfering with them.